Successful responses from the server carry a DeliveryResult value taken from the Protobuf-layer enum ("Success"). That name does not match the delivery-result names used by the shared transport abstractions. Responses should report success under the abstractions' name, so the side reading that attribute interprets them correctly.

Right now this handler imports Dratavo.CloudLink.Protobuf alongside the Abstractions.Data and Abstractions.Transport namespaces. It fills the response's DeliveryResult attribute with DeliveryResult.Success.ToString(). Because the attribute is a plain string, the enum member's name is what goes on the wire. The abstractions' enum probably has no Success member; its success value is Delivered, and the failure path in the related handler is moving to RecipientsError. Elsewhere the same kind of alignment is happening: Anycast becomes AnyNode, and Tell becomes Request. So I am dropping the Protobuf using rather than qualifying the name. That removes any chance of two DeliveryResult types competing, and it leaves the abstractions' enum as the only source of these names.

The attribute values that follow stay as they are: InResponseTo echoes messageId, and MessageType is MessageType.Response. MessageType should now resolve from the abstractions too, and that needs a check that it still compiles to "Response". Serialization still happens after the attributes are set. A test should build a request carrying a "MessageId " attribute, run it through the handler, and assert that DeliveryResult is "Delivered", InResponseTo matches the id, and MessageType is "Response".